The player's position history buffer size is hard-coded as 10 in three separate places: where the array is allocated, where it is cleared on setup, and where the ring-buffer index wraps. Anyone tuning the history length has to find and change all three together, and missing one causes out-of-range writes or stale entries. The size should be defined once, with behaviour unchanged.

Right now positionHistory is allocated with 10 entries, the setup loop clears indices below 10, and the per-frame update stores Position and DeltaTime at positionHistoryIndex, increments it, and wraps it with % 10. These three literals only agree by coincidence. If one changes and the others don't, the index can run past the array or part of the buffer never gets reset. I'm replacing all three with one named count, NumPositionHistory, set to 10 so nothing behaves differently. It needs a declaration as a constant in this class, and I still need to check whether one already exists. I'm not switching to positionHistory.Length: a compile-time constant reads more clearly and can also be used by the averaging code.

The comment there says the average covers the last nine frame steps, which is one fewer than the buffer size. I need to check whether that averaging loop has its own hard-coded nine or ten. If it does, it should be written in terms of the same count, or a future resize will quietly break it. Any size below two would leave no steps to average. A test should fill the buffer past one full wrap and confirm the index stays in range, and that the averaged velocity matches the comment's example: nine steps of 0.1 m at 1/60 s each.